The Android app's main activity keeps the splash theme applied after startup, so the running app does not look as it should. Once launched, the app should use the regular app theme without an action bar, while startup behaviour and configuration handling stay as they are.

MainActivity is the launcher activity, and its Activity attribute sets Theme to "@style/Maui.SplashTheme". That theme is meant only for the launch screen. Because it is declared on the activity itself, it probably stays in effect for the activity's whole life, so the splash look carries over into the running app. The fix is to point the attribute at "@style/Maui.MainTheme.NoActionBar". MAUI draws its own navigation chrome, so a theme without the native action bar avoids a second, duplicated bar. Another option is to keep the splash theme and switch themes in OnCreate before base.OnCreate, but one attribute value is simpler and the class stays as it is.

MainLauncher and the ConfigurationChanges flags stay exactly the same. The ChannelId constant and the rest of the class are untouched. I still need to check that the chosen style resolves in the project's resources. I also need to check whether any branded splash is expected on cold start, because this theme drops it. A manual check should confirm that the app starts without a crash, shows no action bar, and keeps the correct theme after rotation and a dark-mode toggle.